Calling Set_Appserver on an AppServerClient that already has a channel swaps in a new channel but leaves the old one open. Repeated reconfiguration therefore leaks sessions. The replaced channel should be released when it is replaced, and the client should still log in normally on the new channel.

Right now Set_Appserver stores valueA and valueB and overwrites `com` with a fresh channel from ServiceWrapper. The old channel is never touched, and the comment says so. Dispose only closes the current channel, so every replaced channel and its session stays open until the server times it out. The fix is to keep a reference to the old `com`, build the new channel first, and then tear the old one down. I use Abort and not Close because the old channel may already be faulted, and Close on a faulted channel throws. I skip the teardown when the old channel is null, which happens on the first call. I also update the comments on the method and on Dispose.

The test should call Set_Appserver a second time on a logged-in client. It should read the private `com` field through reflection and assert that the replaced channel's State is Closed. Then it should check that ProgramLogin still returns 0 on the new channel. The existing check that a bad address throws CommunicationException stays as it is.